The self-test for a fresh axe design no longer matches how the design now names the parts of each filled cell, so it doesn't build. It should read those cells under their current names and keep exactly the same check: a fresh axe holds only its four-row core on column 1.

The check builds a new ForgeDesign for ForgeWeaponKind.Axe and lists its FilledCells(). It fails unless there are exactly 4 cells, every one at x 1 on ForgeLayer.Middle with a core block according to At, and rows 0 to 3 each appear. The failure message lists the distinct rows it found. It reads each cell through lowercase tuple names, x, y and layer. The cell tuple that FilledCells yields now probably uses capitalised element names, X, Y, Layer and Material. Those match the (int X, int Y, ForgeLayer Layer, ForgeMaterial Material) sets it already fills elsewhere, so the lowercase reads no longer resolve.

I am switching those reads to X, Y and Layer, both in the condition and in the row list in the message. I could fall back on Item1 and its siblings, or deconstruct each cell, but both would hide what is being compared. The test's logic, bounds and message text stay as they are. Other readers of these cells in this partial class still need a look. CellsOf in particular still appears to use lowercase names, so each call site has to follow whatever shape its own source yields. The test should still flag any fresh axe whose cells are not the 4-row core on column 1.